Three problems in the main download form. First, when the startup integrity check fails, the "ファイルが破損しています" message appears, but the form still goes on and connects with the saved server, account and password. It should stop after the message. Second, on Linux under Mono, the naming-rules and About help links no longer open their HTML pages. Third, ReplaceInvalidChar ignores its IsFile argument, so a name meant to keep nested folders is flattened into one segment. Each of these should behave as documented.

In the load path, the failure branch shows the message box and calls Application.Exit(). Application.Exit only posts the shutdown, so the method keeps running. Execution falls through to the block that connects at once when the saved server, account and password are all filled. Returning right after Application.Exit ends the method there. A test should start the form with filled settings and a failing check, then assert that exactly that one message appears, the folder list stays empty and the status stays blank.

Both link handlers call Process.Start with a bare file name and rely on shell execution. On Linux, Mono's shell execute no longer passes a document to the desktop's default opener, so nothing opens. I'd rather not copy the same platform check into both handlers. Instead I'll put one helper behind them that, when Environment.OSVersion.Platform is Unix, starts xdg-open with the file as its argument, and otherwise keeps the plain Process.Start(file) call. The path stays relative, as it is today, so it still depends on the working directory.

ReplaceInvalidChar always loops over Path.GetInvalidFileNameChars(), whatever IsFile says. That list includes both separators. With IsFile false it should use Path.GetInvalidPathChars(), which leaves the separators and therefore the nesting in place. I also need to update the doc comment. Callers that pass false probably build sub-folder paths from the naming rules, and I should check that they expect separators to survive. Tests should cover both modes, for example "a/b" becoming "a_b" for a file and staying "a/b" for a path.